The grid layout code has accumulated clutter that makes the aspect-ratio logic harder to read: the ratio calculations in `Is916` and the layout setup are wrapped in casts that do nothing. The code should read plainly while picking exactly the same layouts as today.

`Is916` divides `canvas.pixelRect.width` by `canvas.pixelRect.height`, casting each to float first. The layout setup does the same with `d_cWidth` and `d_cHeight`, which are assigned straight from those `pixelRect` values. The `pixelRect` width and height are already floats. `d_cWidth` and `d_cHeight` must be floats too, since a float is assigned into them and their quotient goes into a float `ratio` with no narrowing cast. So every cast is a no-op and only adds noise. I'm dropping them. I'm not rewriting the comparisons or extracting a helper, because the goal is readability without any change in behaviour. The same kind of tidy-up is happening in `GridLayoutManager` and a few other classes, so this keeps the style consistent.

The edge cases behave exactly as before. The threshold stays a strict `< 0.75f`, so a ratio of exactly 0.75 is still not treated as 9:16. A zero height still yields whatever float division gives, as it does now. The log line and the threshold values are untouched. A test should pin that 1080x1920 gives 0.5625 and reports `Is916` as true, and that 1536x2048 gives 0.75 and reports false.